The credit card processing plugin works, but its local names no longer say what they hold, which makes it hard to review or change. The variable called `website` actually builds the encrypted token written to `mtccc_encryptedtoken`, while `encryptedToken` holds the last four digits of the card. A contact id is named `_accID`, the parsed expiry date is called `niomber`, and `entites` is misspelled. Please rename these so each says what it holds, and drop the needless cast on the organization service. Nothing the plugin writes to the record should change.

Today the plugin's `Execute` declares a `website` string next to the API credentials and a separate `encryptedToken` string. In the customer-profile path, `website` gets the encrypted profile id, then a `$`, then the encrypted payment profile id, and is written to `mtccc_encryptedtoken`. In the manual-entry path, `website` starts as the encrypted, cleaned card number, then has `$` plus the encrypted month and `$` plus the encrypted year appended, and is again written to `mtccc_encryptedtoken`. Meanwhile `encryptedToken` is only ever set to the last four characters of the card number or token. That four-character value is appended to `accountName` and to "XXXX" for `mtccc_name`. The names are effectively swapped against their meaning, and anyone reading the code would expect the opposite.

The fix is a pure rename. The variable that builds the token becomes `encryptedToken`, and the four-character suffix becomes `lastFourDigits`. Because `encryptedToken` is already the name of the second local, I can't rename in one pass. I have to move the `encryptedToken` name into the multi-declaration where `website` was and give the standalone `string` declaration the name `lastFourDigits`. Then every use has to be switched according to its role, not by mechanical find-and-replace. A careless replace would leave one path appending the full token to `accountName` or writing digits into `mtccc_encryptedtoken`. The same care applies in both the encrypt-from-`mtccc_name` block and the earlier `cardNumber.Remove` block, where the last four digits are appended to `accountName`.

The code invites a bigger cleanup. The "append `$`, then append an encrypted value" sequence repeats several times, each with two `StringBuilder`s, and could collapse into one helper or a `string.Join`. I'm not doing that here. The goal is readability with zero behavior change, and restructuring the concatenation risks subtle differences in separators or trimming that are easy to miss in review. Renames keep every expression identical, so the output can't change.

The smaller items go along with this. In the contact branch, `_accID` and `_entity` are renamed to `_contactID` and `_contact`, since they retrieve a `contact`. The account branch below keeps its own naming. `niomber` becomes `expiryDate`, and the `startingDate`/`lastDate` comparison against `DateTime.Now` is untouched. In the gateway lookup helper, `entites` becomes `entities`. The `(IOrganizationService)` cast on `CreateOrganizationService` goes away; the method probably already returns that interface, so the cast adds nothing. I'll confirm it still compiles cleanly.

Nothing outside this file should need to change. Attribute logical names such as `mtccc_encryptedtoken`, `mtccc_name` and `mtccc_creditcardencrypt` stay as they are. Only C# locals are renamed, and none of them are exposed. The passphrase argument and the `Depth <= 2` guard also stay exactly as they are.

A test should pin down that the record looks the same before and after. For a manual entry with a card number, expiry month and year, `mtccc_encryptedtoken` should be the three encrypted parts joined by `$`. `mtccc_name` should be "XXXX" followed by the last four digits of the cleaned number. The account-name suffix should also be those four digits, not the encrypted string. For the customer-profile path, the token should be the encrypted profile id, `$`, then the encrypted payment profile id. An expired month/year should still hit the same expiry branch. Comparing attribute values against the current behavior for the same inputs is the clearest guard against mixing up the two swapped names.